The Manager site fixture in the test suite runs straight out of the repository's own web folder. Signing in writes the server and account into the real services configuration, and the fixture has to put the file back afterwards. If a run is interrupted, the working tree is left dirty. Running several sites at once also tends to exhaust the user's inotify instances, which causes spurious failures. The Manager fixture should run against a throwaway copy like the other sites do, leaving the repository untouched, and concurrent sites should not fail for lack of file-watcher resources.

Today ManagerSite passes the repository's web directory straight to SiteHost. It is also IDisposable: it reads ServicesConfig.xml at construction, and its Dispose hides the base one with `new` to write the shipped text back. That restore only runs on a clean shutdown. Because it is a `new` method and not an override, it also depends on how xunit calls Dispose on the fixture. Meanwhile CopyWebRoot already copies the services folder next to a temporary web root and then lays tests/data/NAME over it. That is exactly the isolation the Manager site needs. The catch is that the Manager has no overlay directory, and CopyTree would probably fail on a missing source.

So I'm making the overlay optional by checking Directory.Exists before the last CopyTree, and updating the doc comment to say "if any". Then ManagerSite just becomes `base(CopyWebRoot("manager"))`, and the static path, the saved text and the hiding Dispose all go away. I could have kept the restore and hardened it, but copying removes the shared mutable state entirely and matches how the other sites work. I pass the name "manager" in case an overlay is wanted later. Whether the copied tree is cleaned up afterwards depends on CopyWebRoot's parent directory handling, which I should check.

Separately, every site process runs a Mono server with file watchers, and each one takes inotify instances, of which a user has 128. Setting MONO_MANAGED_WATCHER=enabled in the start info makes Mono poll instead. A test should confirm that signing in through the Manager site leaves the repository's services/ServicesConfig.xml unchanged. It should also show that several site fixtures can start side by side.